The JSON nodes reject single- and double-precision floating-point inputs and report them as unsupported types, even though numbers like 3.14 are ordinary JSON values. Users should be able to wire Single and Double data into these nodes without getting a type error.

IsJSONPrimType sorts types with a switch on ValriTorKind. Error, String, Boolean, Path and Variant fall through to a branch that clears badType and returns true. Per the summary, integer kinds are also accepted, probably in a branch below that I still need to check. Every other kind comes back through badType so the caller can name it in the error. Single and Double have no case, so they fall into the rejecting path. The cause is simply that these two kinds are missing.

The fix is to add Single and Double as fall-through cases in the existing accepting group and to update the summary to list floating-point kinds. I don't want a separate branch because floats need no special handling at this check. Complex and extended-precision kinds, if the enum has them, stay rejected. I still need to confirm that the serialization code behind this check can really emit floats, including NaN and infinity, which JSON cannot represent directly. Tests should confirm that Single and Double return true with a null badType, and that a kind that is still unsupported is still reported through badType.